The evaluation KPI business object does not load usable data in two paths. When an empty record set is prepared for a new entry, the query returns only the joined lookup columns (method code and alias, KPI master code and alias, KPI point). None of the table's own fields come back, so columns bound to them have nothing to bind. The plain LoadData path, when no explicit field list is set, runs just the table name as its SQL rather than a real query. Both paths should return the table's own columns plus the lookup columns, matching what the by-ID load gives.

Right now LoadEmptyData builds its select list only from ExcludedFieldList: DM_EVALUATION_KPI.KPI_POINT and the aliased MA_PP, TEN_PP, PK_PP, MA_CHI_TIEU and TEN_CHI_TIEU from the HRE_DM_KPI_PP and HRE_DM_KPI_MASTER joins. The base table's columns (NGAY, ID_FLOW, CALC_FORMULA and the rest registered in FieldCollection) are missing from the result. The empty DataTable therefore lacks the schema the editing grid and the save logic need. LoadData has a related problem. When FieldList is empty, sqlString is the bare value of GARRERIATables.DM_EVALUATION_KPI, a table name rather than a statement, so executing it probably fails or does something unintended.

The fix is to put TableNameOrig.* in front of the excluded list in LoadEmptyData. The aliased lookup columns then come on top of every base column instead of replacing them. I also want the fallback in LoadData to be "SELECT * FROM " + TableNameOrig. I keep ExcludedFieldList as it is, because its MA_CHI_TIEU and TEN_CHI_TIEU aliases have to stay identical to what LoadDataByID produces. The existing comment says those select list entries "form" the list, and I'll change it to say they are added to it. I considered listing the FieldCollection columns explicitly, but the table-qualified star is simpler and picks up any new column without more edits. It is table-qualified so that it does not also pull in every column of the joined tables.

One edge case: if the base table already has a column named MA_PP, the result will hold both that column and the MA_PP alias from HRE_DM_KPI_PP.CODE. I should check whether the DataTable fill renames the duplicate and whether the bindings still resolve. A test should confirm that LoadEmptyData's schema includes the base table columns together with MA_CHI_TIEU and TEN_CHI_TIEU. It should also confirm that LoadData with an empty FieldList runs and returns rows.